Several message IDs the table steps wait for are placeholder numbers that nothing posts, so branches like the mover-pending advance and the wait for the move press release never fire. They should match the answers the process really produces, so exams advance and stop correctly.

The msgID constants MOVER_STATUS_PENDING, APR_FORBIDDEN, JOYSTICK_NO_MOVEMENT_ALLOWED, SERVER_ABORT and the others are being remapped to the numbers the process and the mover actually answer with. MOVER_STATUS_PENDING becomes the answer of PlatinumProcess.next(), and APR_FORBIDDEN becomes the move press pressed or released. The code here already checks getAnswer for MOVER_STATUS_PENDING and calls next(), and it waits for APR_FORBIDDEN when isMovePressed is set and the press is not simulated. So the logic can stay as it is. Only the comments are now wrong: one says the pending branch fires only by some other route. I will rewrite them to explain why each branch is reached, rather than add special registration here.

I am not adding a new status switch for SpecialExam. The previous step's next() already passes the move on. A test should check two things. First, a step that follows a next() sees MOVER_STATUS_PENDING and advances. Second, a physically held, non-simulated move press keeps the step waiting until APR_FORBIDDEN arrives, while a simulated press is cleared right away.